Several entity classes, Reservation among them, no longer build. Their property setters raise PropertyChanged using property-name holders that do not exist on the class. The project must compile again. Every name raised should stay tied to a real property, so that renaming a property breaks the build instead of silently breaking UI bindings.

Reservation, like the other entities, raises PropertyChanged through a nested holder of names. Its setters probably call something like OnPropertyChanged with a member of that holder, but the holder itself is missing. The same gap shows up elsewhere. Loyalty calls PropertyChangedArgs.ScoreCredit, CustomerTransaction and CardTransaction call PropertyEnum members, and Barcode calls Prop.EanCode. Each entity uses its own holder name, and I keep that name rather than unifying them, so existing call sites compile untouched. For Reservation that holder is Fields, placed after the status enum. Its string constants are built with nameof(Reservation.X), not literals, so a rename fails at compile time. The list has to cover every name the class raises, including HaveNotes, which is probably raised alongside Note.

One thing to watch is that the name Reservation is both a namespace segment and the class name. That is probably why the Mvvm paging code now sorts by the fully qualified nameof for ReservationDate. I still need to check the other call sites for the same ambiguity. Barcode also drops the Chef.Common.Entities using, probably because of a clashing type. A test should check that each constant equals its property's name. It should also check that setting each property raises PropertyChanged with exactly that name.